Each test run leaves a "comtest-…" folder behind in the temp directory, because the form tests and the serial tests switch into a fresh working folder but never delete it. Both fixtures also repeat the same form setup and teardown. The folder should be cleaned up after every test, with that setup written once.

Today FormDriver.TempFolder creates a uniquely named folder under the temp path, and FormDriver.Get<T> reads a private field of the form by reflection. frmMainTests and SerialTests each have their own SetUp and TearDown. These save the current directory, move into a temp folder, create and show frmMain, and later dispose the form and restore the directory. Nothing deletes the folder. The two copies have also drifted apart: only frmMainTests pumps the message loop after Show.

I'll move all of this into one abstract base fixture. It is marked RequiresSTA, creates and shows the form, pumps the loop once, and in teardown restores the directory and then deletes the folder recursively, which also removes the COMn links the tests make there. Control<T> goes onto the base class, so FormDriver loses Get and TempFolder. The subclasses keep their own setup and teardown under new names, StartDevice and StopDevice, so they add to the base methods rather than hide them.

NUnit runs the base SetUp first and the derived TearDown first. That means socat is killed and the device closed before the folder is deleted. It also means the form now exists before the pty pair does. I still need to check that this order doesn't matter to frmMain.

The existing tests should still pass, and no temp folders should be left behind.